The project settings panel in QuickCut no longer binds correctly to its view model. The format, framerate, audio bitrate and drop-frame controls, the automatic PAL checkbox, and the enable/disable logic for the custom video mode, compression and project settings groups all bind to property names the view model no longer exposes under those names. Data binding raises an error for an unknown property, or the controls stop reflecting and updating the settings. The panel needs to bind to the view model's current properties again, so that editing project settings and the automatic-format toggle work as before.

Right now the form's initialization wires WinForms data bindings by string name. cbFormat's SelectedItem binds to "Format". cbFramerate binds to "DefaultFramerate" and cbBitrate to "DefaultBitrate". chkDropFrame binds to "IsDropFrame" and chkAutomaticPAL to "AutomaticPAL". The three group boxes, gbCustomVideoMode, gbCompression and gbProjectSettings, take an InverseBooleanBinding on "AutomaticPAL" for their Enabled state. The individual editors (cbFormat, nudWidth, nudHeight, cbBitrate, btnPredefined, nudGopSize, cbFramerate) bind Enabled to "IsSelected". The lists themselves come from ProjectFormats, DefaultFramerates and DefaultBitrates, and those collection names stay as they are.

The view model's properties have been renamed along with other work in the project. Because the bindings are plain strings, the compiler never catches the mismatch. At runtime, Binding either throws an ArgumentException when it can't find the data member, or the control silently stops syncing. The fix is to point each binding at the property's current name. The new names I need to use are ProjectFormat, Framerate, AudioBitrate, IsDropframe (lowercase 'f'), FirstFileDeterminesFormat and CanEdit.

I could switch to nameof or expression-based binding helpers to get compile-time checking. That would be the more robust long-term fix, but it goes beyond what's needed here. The rest of the form also uses string bindings, and the custom InverseBooleanBinding takes a string member name too. So I'll keep the existing style and only correct the names. Width, Height and GOPSize keep their names, and I leave those bindings alone.

A few details need care. IsDropframe differs from the old name only by letter case. Binding's property lookup is probably case-insensitive through the PropertyDescriptor lookup, but I'll match the exact casing anyway rather than rely on that. FirstFileDeterminesFormat drives both the checkbox with OnPropertyChanged and the three inverse bindings on the group boxes. All four must use the same name, or the groups won't re-enable when the box is unchecked. CanEdit replaces IsSelected as the enable source for every editor, so each of those seven bindings changes together. The view model must raise PropertyChanged for CanEdit whenever its underlying condition changes. Otherwise the controls won't toggle. That needs a check on the view model side.

Other pieces also need a look. The view model class itself has to expose these names as public properties with change notification. Any other form or designer file that binds the same view model by the old names needs the same update. The bInitialize guard that follows the bindings stays, and any event handlers that read the old property names through reflection or string comparison in PropertyChanged handlers should be searched for.

A test should build the form against a view model instance and assert that no binding exception occurs. It should then assert a few round trips. Setting ProjectFormat updates cbFormat.SelectedItem. Toggling FirstFileDeterminesFormat disables and re-enables the three group boxes. Flipping CanEdit enables or disables the seven editors. Changing cbBitrate and cbFramerate writes back to AudioBitrate and Framerate. Checking chkDropFrame sets IsDropframe.